The zoo wall movie never loops in scenery 3. When the level enters scenery 1, the wall gets started, shows once and then stops. In scenery 3, where the wall belongs, it is never started. Entering scenery 3 should schedule the wall, and it should keep recurring for as long as scenery 3 lasts.

Right now ChangeScenery calls SpawnWallMovie through Invoke after Random.Range(5f, 10f), but only when currentScenery == 1. SpawnWallMovie has its scheduling logic inside a currentScenery == 3 branch (the "Muro do Zoo" case). So a wall started from scenery 1 finds the wrong scenery and ends after one call. In scenery 3 nothing starts the chain, so the wall never shows there. The comment even describes this mismatch as though it were intended. The cause is that the entry condition is on the wrong scenery.

I'll change the condition in ChangeScenery to currentScenery == 3 and rewrite the comment to match. I'm not touching the branch inside SpawnWallMovie, because it already ties the rescheduling to scenery 3. That means leaving scenery 3 stops the loop by itself.

A test should check two things. Entering scenery 3 should make the wall show up, and it should show again later. Entering scenery 1 should not make it show.